The popup and UI code uses vague or misleading local names such as obj, tGO, sz, ret, t1, createObj, and an isHead flag that actually marks a heart item. These names make the code hard to read. Rename them to say what each value is. Behaviour must stay exactly the same.

In PractiscMorePopup.Create, the value from Resources.Load is named obj and the instantiated child is named tGO. Neither name says which is the prefab and which is the instance. ConfirmPopup already calls its loaded asset prefab, so I'll use prefab and go here too. That keeps the popup factories consistent. The call sequence stays the same: Resources.Load, NGUITools.AddChild, GetComponent<PractiscMorePopup>, then setting l_text and dismissCallback. Nothing outside the method sees these locals, so I don't expect callers to break.

The same cleanup applies in the neighbouring files. In PopUpNews, sz becomes code and ret becomes equipmentId, and the bg variable was never used, so I'll drop it. In the item popup, isHead and _isHead become isHeart and _isHeart, because the setter loads the HEART prefab. isHeart is a public property, so every caller of isHead has to be updated. A compile across the project is the real check. Existing popup behaviour should come out unchanged.